The UI selector no longer compiles. The asset loader's load call no longer returns a GameObject directly, so instantiating the selector highlight prefab fails to compile. The scrolling film-layer component the selector looks up has also been replaced by a carousel variant. The selector needs to build again and still find its list layer.

The selector lazily creates its highlight by instantiating what AssetManager.Instance.Load returns for "UI/UISelectorCurrent" and then sets its name. Load now probably returns a base Object type rather than GameObject, so the Instantiate result no longer assigns to _selectImage. The other popup spawners fix the same break by casting the result to GameObject. I'll do the same here rather than change the loader or add a typed overload, so that every caller matches. If the prefab ever isn't a GameObject, the cast throws, which is better than failing silently.

Further down, the selector finds the film layer above the mask through GetComponentInParent<ScrollFilmLayer>. That component has become CarouselFilmLayer, so I'll switch the lookup to it. I still need to check that the members the selector uses on listLayer exist with the same meaning on the carousel type. A test should confirm that the highlight spawns and that a selection inside a carousel resolves its layer.